Every Facebook or social login keeps trying to switch to the server account linked to that id, even after a switch has already succeeded. After one successful switch, later logins should only sync friends and should not move the player to another account again.

The login path reads `first_fb_login` with a default of 1. While it reads 1, it calls `ChangeAccount` with the id. When that succeeds, the callback writes 1 back to the flag and saves. The value never changes, so the check stays true on every later login and the account switch repeats indefinitely. The social login path has the same fault with `first_social_login`. The fix is to write 0 in both success callbacks. The existing default and the `== 1` check then mean what the comment says: keep trying until a switch works, then stop.

A failed switch leaves the flag alone, which is right, because the next login should retry. I'll update the comment to say that a success clears the flag. I still need to check whether anything else reads these keys or resets them, for example on logout. A test should do one successful switch, confirm the flag is 0, and then confirm that the next login does not call `ChangeAccount`. It should also confirm that a failed switch leaves the flag at 1.